The 請求書 (invoice) print ignores the output setting for 先方担当者名, so the customer's contact person never appears. There is also no handling when the user picks 直送先 or "摘要欄はｽﾎﾟｯﾄ得意先名称を優先": the invoice has no data for either and quietly prints without it. The invoice should show the contact name when that setting is on. For those two choices it should tell the user plainly that they cannot be output and that the item should be unchecked.

Today the invoice calculation reads the customer through ReadTokuisaki. That fills the name, address and postal code into BEH5100TokuisakiInfo, but never the contact person. The print side cannot add a 先方担当者名 row, because the info carries no such value. So I read column 8 of the same reader into SenpoTantosyaMei. The query probably needs the column added to its select list as well, which I still need to check. The entity gets the property, and the report puts it on MeiRow3, moving the honorific onto that line.

The sales detail rows carry neither a direct-delivery destination nor a spot customer's name. Making them up from another table would print wrong data. So when condition.IsChokusousaki or condition.SpotYusen is set, I return early with error BCH51002 before reading anything. The message names the offending item, and IsChokusousaki takes precedence when both are set. The payment statement gets the same treatment for SpotYusen, including the contact name. A test should check that the contact name with " 様" reaches the PDF. It should also check that the refusal message appears on both recalculation and print.